The coroutine that slides the panel group in SlideController names its destination parameter `obj`, which reads as if it were a GameObject rather than a Vector2 position. A name that says what it is, the slide target, would make the movement logic easier to follow and maintain.

MoveTo takes a Vector2 and an int step. If canMove is true it clears the flag and keeps calling Vector2.MoveTowards on trGroup.localPosition toward that Vector2 at 20f per WaitForFixedUpdate. The loop runs until the x coordinate matches, and then IndexWhichIs is increased by add. The parameter is called `obj`, which suggests an object reference when it is really the destination point. That makes the loop condition and the MoveTowards call harder to read. I'm renaming it to `target`.

This is a pure rename inside the method. Callers such as the one passing pos with -1 use it positionally, so they need no change, and behaviour stays the same: same speed, same stop condition on x only, same index update. The matching rename in VideoController, from `hide` to `show` in ShowHide, is the same kind of readability fix. No new test is needed beyond checking that the slide still reaches its position and updates the index as before.